Under xunit on Mono, the program's settings come back empty or at their defaults, because the settings provider reads the entry assembly's config and the test domain has none. Any test that depends on configured addresses or server names fails. The tests need the values from the test project's own config.

Forms like Form1 and AVImark read addresses and server names from Support_Center.My.MySettings. Under xunit on Mono there is no entry assembly, so the settings provider never sees the test project's config. Anything that checks a printer address or the AVImark server therefore gets no configured value. I could try to fake an entry assembly or point AppDomain config elsewhere, but that is fragile. A simpler route is a helper in the UI test module. It takes the applicationSettings/Support_Center.My.MySettings section through ConfigurationManager.GetSection as a ClientSettingsSection and copies each SettingElement's ValueXml.InnerText into MySettings.Default by name.

Each test class constructor calls the helper before showing its window, because load-time checks run on Show. If the section is missing, the cast gives Nothing and the loop throws. That is acceptable, since a misconfigured test project should fail loudly. Values are assigned as strings, so non-string settings probably need a look. Tests should confirm that the configured printer ping reports success and that AVImark's labels reflect the configured servers.